The application's display name and AppUserModelID identity are written out as literal strings in several places: the window title, the startup log line, the taskbar identity and the "already open" message box. They can drift apart. Each should come from one place, so that a rename or a different release changes them all together.

The LibraryWindow constructor sets Text to the literal "Selnera’s Movies and Series Library". The initialization log writes "identity=Selnera.MoviesAndSeriesLibrary" as a literal too. Paths already defines Name and Identity constants with exactly those values, so the literals duplicate them. Startup code also duplicates them: it passes the identity literal to SetCurrentProcessExplicitAppUserModelID, compares against it when verifying, and uses the name literal as the message box caption. I'll point all of these at Paths.Name and Paths.Identity. Paths is also being moved onto ReleaseSettings for its data folder and version, and Updater for its update key, so release-specific values end up defined in fewer places.

The mutex name "Local\\Selnera.MoviesAndSeriesLibrary.Application" stays a literal for now. Changing it would alter the single-instance key, and that deserves its own look. A test should check that the window title equals Paths.Name and that the log line contains Paths.Identity. Output should not change, because the constant values match the old literals.